The stage select screen's enable/disable code is hard to read and risky to change. Its locals have meaningless names like instance, instance2, num, flag and flag2. The stage loop is hard-wired to three entries instead of following the stage list. The high-score number format is written inline, unlike the rank-effect text, which uses a configurable format. Please clean this up so the code says what it means and adding a stage can't silently leave one out. What players see (lock labels, high scores, rank text) must stay exactly the same.

Today OnEnable fetches the ApplicationManager and the MasterTableObject singletons into locals called instance and instance2. It works out the player's rank data and whether the rank is at max into flag. It then loops with num from 0 while num < 3 over stageButtonDataList_. For each stage it decides whether the stage is open into flag2, enables the button, toggles the lock label, and writes either the high score, formatted inline with "{0:#,0}", or the "ランク{n}で解放" text. Awake has its own instance for the master table, which is used to fill the three StageButtonData entries. The code behaves correctly, but every name hides its purpose, and the two different things both called instance make the methods easy to misread.

The real hazard is the literal 3 in the loop bound. The array is created with a size of 3 in Awake, so the two agree today. But if someone adds a stage to the list and forgets the loop, the extra stage's button would never be enabled or labelled. Bounding the loop by stageButtonDataList_.Length ties it to the data. With the current three entries the iteration count does not change. One coupling remains that I won't touch: the index is cast to StageType to look up the high score. That only works while the list order matches the StageType values, so anyone adding a stage still has to keep those in step.

I am renaming locals rather than restructuring. instance becomes masterTable in Awake. In OnEnable, instance becomes appManager, instance2 becomes masterTable, flag becomes isRankMax, flag2 becomes isOpen, and num becomes stageIndex. I am leaving the while loop as it is rather than turning it into a for or foreach. The index is still needed for the StageType cast, and the comments already sit on that shape, so a rename keeps the review small and plainly behaviour-neutral.

The explicit (bool) casts on masterController_, button and the ToggleSprite component can go. UnityEngine.Object already converts implicitly to bool with the same destroyed-object check, so dropping the cast only removes noise. I am also renaming component to toggleSprite for the same clarity reason.

The high-score text moves from the inline "{0:#,0}" to a format field, in the same way textRankEffect_ uses formatRankEffect_. I need to check that formatHighScore_ is declared in this class and that its default is exactly "{0:#,0}". If it is serialized, I also need to check that any scene or prefab value isn't empty or different. Otherwise the score display would change, or string.Format would produce a blank. No other file should need edits, because every rename is local to methods in this class.

For tests, I want to confirm the visible behaviour is unchanged. Below each stage's open rank, the button is disabled, its sprite is the disabled one, the high-score text is empty, and the lock label reads "ランク{openRank}で解放". At or above it, the button is enabled and the score shows with thousands separators, for example 1234567 as "1,234,567". At max rank, "MAX" and the dashed placeholder still appear. If I can inject a fourth stage entry, it should be processed without touching the loop.